The neural network code in the Codriver namespace is harder to read than it should be because of a few unclear local and parameter names. The constructor parameter has a typo ("hiden"), the decoder variable is a cryptic two-letter abbreviation, and the counter in the input-string parsing uses a non-English abbreviation. Please give these clear English names so the code reads naturally, with no change in behaviour.

The three-argument NeuralNetwork constructor takes its hidden-layer size as a parameter spelled hidenNumber. It stores it in _middleNumber and passes it to the middle BasicLayer. The method that computes the network output builds an Equilateral decoder over _outputNumber + 1 classes in the range -1 to 1 and keeps it in a variable called eg. The parsing code splits the input string on ';', converts each piece, sums the values, and tracks both the maximum and the number of entries in a double called cpt. That count is then used to average the sum and to compute minusOne as ((cpt - 4) / inputNumber) - 1.

These are all purely naming problems. I'm renaming hidenNumber to hiddenNumber, eg to equilateral, and cpt to count. I'm leaving _middleNumber as it is. It's a field and may be used elsewhere in the class, and the request only covers locals and the parameter. Renaming a constructor parameter in C# only matters to callers that use named arguments (hidenNumber:), so I should search the project for that before finishing. All three renames are confined to their method bodies, and count doesn't clash with any existing local in that method.

Behaviour has to stay exactly the same. The arithmetic, including count being a double and the division order in minusOne, stays untouched. Existing tests, or a quick check that the constructor still builds a three-layer network and that the parsing still gives the same inputs[0] for a known string, should pass with no changes.